Every test fixture that boots the program repeats the same setup and teardown by hand: start a game server on a free port, make a uniquely named temporary data folder, and in a finally block stop the server and clean up. The copies already differ slightly. I want one shared way to run a body on a fresh server and data folder, with cleanup guaranteed, so fixtures stay short and consistent.

The lobby job helper builds a GameServer.Server on port 0, sets Carrot.GrowUpSeconds and CarrotsPerDay, starts it, invents a "lobby-" temp path, and wraps the boot, job and asserts in try/finally. The finally restores Console.Out and Phone.UserEventDisabled, then calls SStartTests.End. Other fixtures (parent, talk, download, cstart, cmain, family) have the same pattern, some with their own inline copy of the C-side teardown. I route all of them through SStartTests.OnFreshServer, passing a name prefix and a body that gets the server and data folder. It takes an optional teardown that defaults to SStartTests.End, and the C-start fixtures pass a new CStartTests.End that holds their stop, ClearCLayer, Engine.Reset and folder delete.

Here the lobby teardown becomes a lambda that restores the console and the disabled events before calling SStartTests.End. The carrot values now get set inside the body, after the helper has started the server. That is probably harmless if the server reads them per request, but it deserves a check. The log string is returned after the helper finishes instead of from inside the try. The teardown must still run when the job or an assertion throws, and the existing lobby tests should pass unchanged.